When the user bus is not ready within the wait timeout on the first spoken line, the app throws an exception that nothing catches here, which can bring down the caller. It should instead log the failure and skip that line gracefully.

Right now, when client is null on the first spoken line, the code waits on "/tmp/dbus_launch_user" through Lwipc.WaitEvent with NOTIFY_TIMEOUT. The comment gives that as 10000 ms. On a return of 258 it throws a plain System.Exception, and nothing in this method catches it. So a slow bus start turns into an unhandled exception from a speech path that should simply be best-effort. The comment above the wait even says the exception is not caught.

I'll log the failure with FSLogger.Error, using the same message, and return early. Wrapping the call in try/catch would also work, but there is nothing useful to recover here. Returning before the client is created leaves client null, so the next spoken line retries the wait. waitFrontContentTimer has already been stopped by then, which I should keep in mind. Only the 258 return gets this handling; other return values still go on as before. I also need to update the comment. A test should make WaitEvent return 258 and check that no exception escapes, an error is logged, and client stays null.